When a subscript label is empty, stepping it to the next label goes wrong instead of producing a usable result, which breaks label numbering on entities that have no subscript. An empty label should come back unchanged, while digit and other labels keep stepping as before.

GetSubscriptIncreasing has two paths. If the label matches NORBEVIA.MathLib.Constants.RegexUInt, it converts the label with Convert.ToInt32 and adds the increment, so "7" with increment 2 becomes "9". Otherwise it steps the label one position at a time through IncreaceCharacter. An empty string has no sensible place on either path. If RegexUInt happens to accept an empty string, Convert.ToInt32 gets "" and probably throws. If it rejects it, the per-position stepping runs on a string with no characters, and that probably fails or gives nonsense, though IncreaceCharacter still needs a look.

I'm putting a length check at the top of the method and returning the label as it is. That covers both paths in one place and doesn't depend on how the regex treats empty input. Changing the regex or IncreaceCharacter instead would spread the special case around and could affect other callers. I'll also update the doc comment so it describes the empty case. A test should check that an empty label comes back empty for any increment, and that "7"→"9" and "9"→"11" with increment 2 still hold.